The month-days combo box in the scheduled-event integration views no longer builds against the BarTender integration types: the default for its selected months names a `Months` member that is not spelled that way there. It should build again and still default to January.

`MonthDaysComboBox` registers `SelectedMonths` as a dependency property of type `global::BarTender.Services.Integrations.Integrations.Months`. It sets the default value to `Months.Jan` and uses `OnMonthsChanged` as the change callback. That enum probably spells its members in full, so `Jan` does not resolve. Other code is being moved onto the BarTender integration types at the same time. I will point the default at `Months.January`. I could instead cast a raw number to `Months`, but that ties the code to the enum's numeric values, which may be flag bits. Using the named member keeps the meaning clear.

The default stays a single month, January. The class decides from the largest day any selected month can have whether to offer 29, 30 and 31. January should give the same result as before, assuming it reaches 31. Other uses of abbreviated month names still need a look, such as `Feb` or `Dec` in this class, converters or XAML. A test should check that a fresh combo box reports `Months.January` as its selected months. It should also check that the days it then offers run up to 31.